The bridge constructors on SensorFrameGrabber and its nested EvenIndexFilter name their pointer parameter `i`. The activator overrides that call them use `argument0` and `argument1`. So the same values go by three different names across closely linked code, and `i` also clashes with the `byte i` parameter of IsEvenIndex, which is unrelated. On top of that, the doc comment on Init mentions a debugDevice that the description does not otherwise deal with. I want consistent, meaningful parameter names and an accurate Init summary, so readers can follow the bridge activation path without guessing. Behaviour must not change.

Today the two internal bridge constructors on SensorFrameGrabber, and the matching pair on EvenIndexFilter, take a UIntPtr named `i`. The unsafe overloads add a `long* args`. All four bodies are empty, and the unsafe ones chain to `this ()`. In the UnityEngine.Internal.Types namespace, SensorFrameGrabberActivator and the EvenIndexFilter activator override CreateInstance and CreateInstanceAndInvokeDefaultConstructor. Those overrides take `argument0` and `argument1` and forward them straight to these constructors. None of the names says what the value is. The `i` in the constructors is especially misleading next to IsEvenIndex, where `i` is a byte.

I'll rename the pointer to `ptr` wherever it appears. I'll also rename the activators' second parameter to `args` so it matches the constructors it feeds. In C#, parameter names on an override don't have to match the base declaration, so renaming on the override side compiles. There is one wrinkle. If any caller invokes these overrides with named arguments through the derived type, those call sites would break. I still need to search for that. It's probably unlikely, since the activators are meant to be called through the base class, and there named arguments would resolve against the base names anyway. The constructors are internal, so any named-argument use of them would be limited to this assembly. I'll grep for `i:` or `argument0:` to be sure.

I thought about renaming only the constructors and leaving the activators alone. But the activators are where someone tracing construction starts reading, so leaving `argument0` there would keep the mismatch I'm trying to remove. The base class has an unclear name, and I'm not touching it.

The Init summary says "sensorId and debugDevice". The lines I'm editing only show the summary and the sensor id ranges, so I'll drop the debugDevice mention. Before that, I should check Init's actual signature, so that I don't remove the description of a parameter that really exists. There's no behavioural change, so a test only needs to confirm that both activators still construct a SensorFrameGrabber and an EvenIndexFilter through both overloads. It should also confirm that the resulting objects start uninitialised and not playing, as the constructor comment says.